Wherever the code reads a device's key or serial from a passthrough notification or message, it first casts the object to DevComPassthroughObject. These casts are noise, and they repeat in the status handler, the message handler and the device connection logic. The handlers should read DeviceKey and DeviceSerial directly from the objects they receive, with no change in behaviour.

Right now StatusNotificationReceived and MessageReceived cast e.PassthroughNotification, or the message e, to DevComPassthroughObject just to reach DeviceKey. The device class does the same for DeviceKey and DeviceSerial when it handles discover or connect. Probably the passthrough notification and message types now expose those properties themselves, through inheritance or an interface, so the casts add nothing. Each cast is also a hidden runtime assumption that would throw if the object were ever some other type. I need to confirm in the SDK that DeviceKey and DeviceSerial really are reachable on the declared types before I drop the casts.

I'm removing the casts instead of adding a helper, because direct property access is simpler. The values passed to GetDeviceForDeviceKey and stored in DeviceKey and DeviceSerial are unchanged. In the socket read loop, InputStream.Read already returns an int, so the (int) cast there goes too. A test should check that a status notification and a received message still resolve to the right device by key, and that connecting stores the same key and serial as before.